When the XPS copy runs on its worker thread, it opens the source and destination XpsDocument objects before the try block. If opening either one throws, for example because the source is missing or the destination is locked, the cleanup never runs. When the source opened and the destination failed, the source package stays registered in PackageStore and its file stays open. Opening failures should get the same cleanup as failures during writing.

The thread body constructs `s` (read) and `d` (write) outside the try, and the finally closes each package found through `PackageStore.GetPackage(uri)`, removes it with `RemovePackage`, and then runs the collect/finalize/collect sequence. Because the constructors sit outside the try, an exception from `new XpsDocument(dest, FileAccess.Write)` skips the finally entirely. The source package, already opened and registered, is never closed or removed, so its file handle lingers until finalization, if it happens at all. Likewise, a failure opening the source skips the GC sequence. I'm declaring both as nullable locals set to null, moving the construction inside the try, and guarding each cleanup block in the finally with a null check. That way whichever documents actually opened get closed and unregistered, and the GC step always runs. I'm not wrapping each document in a `using`, because the existing cleanup goes through PackageStore by URI, and I want to keep that path intact rather than change how the packages are released.

Edge cases are the source failing (both null, so only the GC runs), the destination failing (only the source is cleaned), and the normal path, which behaves as before. A test should point the destination at an unwritable or locked path and then check that the source file can be opened exclusively, or that its URI is gone from PackageStore. A missing source should surface the original exception, not a NullReferenceException thrown from the finally.